The doctor-booking pages build their links by pasting `openid` and the date `zxrq` straight into URLs. These are the "free consultation" and "mobile booking" links in the bottom menu and the `data-href` on each department row. When either value has characters such as `&`, `=`, `+`, spaces or quotes, the link breaks, the target page reads the wrong parameters, or the inline onclick script fails. Each value should reach the target page exactly as it was, whatever characters it holds.

Right now, inside the `!IsPostBack` branch, `BottomMenu` concatenates the raw `openid` into two places. One is a single-quoted string inside a `javascript:location.href=...` onclick handler. The other is a plain `href` attribute. Further down, the loop that builds `InfoList` puts `zxrq` and `openid` unescaped into the `data-href` query string for `DLYSList.aspx`. Any reserved URL character in these values cuts the query string short or adds a bogus parameter. A quote in `openid` also ends the JavaScript literal early.

For the `href` and `data-href` cases, wrapping each value in `HttpUtility.UrlEncode` is enough. It escapes the query-string delimiters, and the receiving page decodes them back. The onclick case sits one layer deeper. The value is a URL component inside a JS string literal inside an HTML attribute. So I URL-encode first and then apply `HttpUtility.JavaScriptStringEncode` to the result, because URL encoding may not escape every character that matters inside a single-quoted JS literal. Doing it in this order keeps the URL meaning intact and only adds JS escaping on top. `wid` goes through unchanged, since it is probably a numeric id, and `kscode` comes from the row's `id` column.

I should check whether the target pages (`skipPage.aspx`, `YYKSSEAR.aspx`, `DLYSList.aspx`) already decode their query strings the normal way, so the encoding doesn't get applied twice. A test should render the page with an `openid` containing `&`, `'`, `+` and a space, and a `zxrq` containing a space or `+`. It should then check that each generated link parses back to exactly the original values and that the onclick script still runs.